The "missing value" sentinel, -9.99e27, is written as a bare literal in dozens of places: position data, GPS satellite info, slope and elevation lookups, unit conversion, feature attributes and UI cells. It is spelled inconsistently (e27, e+27, E27, E+27). The value should be defined once so every piece of code shares the same marker and nothing drifts.

Today this position class's Invalidate() clears m_bValidData and then assigns -9.99e27 directly to each of its eleven fields: lat, lng, height, the two RMS values, the three DOPs and the three ECEF coordinates. Other code checks these values against the sentinel, sometimes with exact equality, as in the azimuth check mdAzimuth != -9.99e+27. It works only because every literal happens to parse to the same double. A typo in one place would quietly break those comparisons, and a reader has no name that says "this means missing."

I'm replacing every literal with the shared NLConstants.MISSING_VALUE in the Notelib constants. I'm not adding a local const per class, because that would repeat the problem; a couple of files already have their own private copies (MissingValue, BEST_VALUE_DEFAULT), and those should point at the shared constant too. The constant has to hold exactly -9.99e27 so that persisted or compared values behave as before. Some files need a using for Brimeto.Notelib or the fully qualified name. Files I haven't covered yet probably still hold literals and need a search. A test should check that after Invalidate() every field equals NLConstants.MISSING_VALUE, and that this constant equals -9.99e27.